In the card-encoder wrapper, the buffer passed between the read and erase calls is named `temp`, and the string buffer the library fills when a guest card is written is named `str1`. Neither name says what the buffer holds, so anyone tracing card data through the make, read and clear branches has to work it out from the call sites. The locals should have names that describe their contents, matching the descriptive naming being adopted in the other lock-vendor wrappers. Behaviour must stay exactly the same.

At present the method allocates a 128-byte array called `temp`. Its comment says it receives card data on a read and is passed unchanged to the erase call. `GetGuestCardinfoA` fills it in the "RK" branch, and `CardEraseA` takes it in the "XK" branch. In the "MK" branch, a `StringBuilder` of capacity 128 called `str1` is handed to `WriteGuestCardA` in both the new-card and duplicate-card calls. The comment above it repeats the name "str1". These generic names are the whole issue. The other vendor wrappers are getting the same treatment, with `str1` becoming `cardhexstr`, `cardno` becoming `roomNO` and `T` becoming `s_timestr`, so I'll use matching names here: `carddata` for the byte array and `cardhexstr` for the builder.

This is a rename only. The buffer sizes, the argument order, the new-card and duplicate flags, the `EndTime.Substring(2, 10)` slice and the lock-number loop all stay as they are. The P/Invoke signatures bind by position, not by local name, so marshalling does not change. I'll rename every use inside the method and update the comment that mentions `str1` so it names `cardhexstr`. I'll leave the `lockno` array alone because its name is already clear. Since `carddata` and `cardhexstr` are locals, no callers outside the method are affected. Other uses still need a look before the build, to confirm no other local with these names exists in the same scope.

No new behaviour needs tests. A clean compile is the main check. If a harness exists for this wrapper, its existing MK, RK and XK cases should still pass unchanged, with the same return codes and the same RoomNO built from `lockno`.